The message box options should be named for what they mean to callers, not for how they are drawn. "Monitor" should become a full-screen warning, and "Basic" and "Confirm" should fold into one normal option. The overlay window must keep covering the whole screen with the captured background for the full-screen case.

Today the overlay view model branches on `MessageBoxOption.Monitor` in two places. In the sizing path it calls `Ready()` and moves and resizes the app window to `Screen.PhysicalBounds`, skipping the content size. In `InitialiseAsync` it returns `GenerateBackgroundAsync()` for that option and defers to `base.InitialiseAsync(state)` for everything else. Elsewhere, callers are moving to `FullScreenWarning` and `Normal`, and `Confirm` and `Basic` both become `Normal`. Once the enum changes, both checks here have to follow, or the file stops compiling.

I keep the logic as it is and only switch both comparisons to `FullScreenWarning`. The default arm in `InitialiseAsync` already covers `Normal` and anything else, so nothing else in the switch needs touching. The comment still says "Monitor mode" and is probably worth rewording. Other `MessageBoxOption` uses across the project still need a check. A test should confirm that `FullScreenWarning` sizes the window to the physical screen bounds and generates the background, while `Normal` takes the base initialisation path.